The lot list and the romaneo filter both let the user narrow lots by state (Provisional, En matanza, Definitiva), export, annulment and compra/maquila. Each form fills those combos and builds the matching SQL conditions separately. The two copies are already written differently, so a fix or a new choice in one can easily miss the other. The romaneo should offer exactly the same lot-state choices and defaults as the lot list and filter the same way, now and after later edits. What each form lists for any given choice must stay as it is today.

Today FMatVPartidas_Load fills CoEstado, CoExportado and CoAnulacion with their items and default indices: 3 ("Todas") for state, 2 ("Todas") for export and 0 ("Normales") for annulment. The romaneo's load repeats the same three lines, guarded so they run only when CoEstado is empty. RellenaLista builds the lots' conditions. If the state index is 0 to 2 it adds C.Estado equal to the quoted letter taken from "PED" at that position. Maquila index 0 adds COALESCE(C.EsMaquila,0)=0 and index 1 adds C.EsMaquila=1. A local lambda, PorFecha, closes over Filtro and appends IS NULL or IS NOT NULL on a date column, for exported, annulled and the two liquidation combos. The romaneo builds the same conditions its own way, using CoTipoPartida as the maquila combo and an Or-plus-If form for the two dates.

The logic is the same, but it lives in two places in two styles. That is the maintenance risk. The fix is to have one owner for the lot-situation choices, and the lot form is the natural owner because the romaneo filters on that form's lots (alias C). I'll add two Friend Shared members on FMatVPartidas. One fills the three combos with their items and defaults. The other takes the state, export, annulment and maquila combos and returns the condition string. They must be Shared because the romaneo has no instance of the lot form. Taking the combos as parameters lets the romaneo pass CoTipoPartida, whose captions are "Compra", "Maquila", "Todas" but whose indices mean the same as CoMaquila's.

The lambda can't stay as it is. It appends to a local Filtro, which a shared function has no access to. I'll turn it into a private shared function that returns the fragment, or an empty string for any other index. RellenaLista will then concatenate the shared condition and call the same helper for CoLiqCompr and CoLiqMaquila. Those two stay in the lot form because the romaneo has no liquidation combos. The shared function can't use the local q for quoting, so it quotes through _Sesion.Db.SQL.PonComillas. That is probably the object q refers to, but I should confirm that q is really that instance so the quoting matches. I should also check that _Sesion can be reached from a shared context in this namespace.

The edge cases carry over unchanged. A SelectedIndex of -1 or 3 for state adds nothing. Any index other than 0 or 1 adds no date or maquila condition. The order of the fragments is the same as before in both forms: state, maquila, export, annulment, then liquidation in the lot list. So the SQL text should be identical, and any saved or compared filter, such as _UltimoFiltro, is unaffected.

On the romaneo side, the load's guard stays. Only the three combo lines inside it become a call to the shared filler, and CoTipoPartida and the rest keep their own setup. Its filter builder replaces its five condition lines with the shared condition function. I'll leave the Liq combos' captions and defaults where they are, since they belong only to the lot list.

A test should pin down that the romaneo and the lot list produce the same lot restriction for the same choices. With the defaults only normal, non-annulled lots should appear. Choosing Definitiva, Exportadas or Maquila should narrow both forms the same way. The test should also check that the romaneo still lists what it did before for its existing filters, such as a Precinto plus a check.